The criteria-to-predicate builders in the StandardDomain model, such as the one for OverrideDeWaardCorrosionModel, assign the IS_NULL and IS_NOT_NULL predicates to a throwaway IConditional local and then return it on the next line. The pattern repeats across many files, with inconsistent local names, and adds noise. The wanted outcome is that these short-circuit branches return the predicate directly, with identical query behavior.

In this builder, when criteria.OverrideDeWaardCorrosionModel.Operator is IS_NULL or IS_NOT_NULL, the code creates a predicate with StarfishQueryFactory.CreatePredicate. It passes an attribute operand for "overridedewaardcorrosionmodel" on invCons0TableRef, stores the result in a local named invCons0OverrideDeWaardCorrosionModelPredicate, and returns that local right away. The local serves no purpose. Both branches declare the same long name in separate scopes, which is legal but hard to read. The sibling builders have the same shape under different names (pred, conditional0, xrel, predicate, result, _predicate_0/_predicate_1, multiplexedPredicate), so I am applying one consistent edit everywhere: return the factory call directly.

Returning directly is the smallest change that keeps semantics. The operand, the attribute name, the table reference and the operator stay the same, and the method's declared return type still receives the value CreatePredicate produces, whatever that type is. I am leaving the EQUAL_TO and later branches alone. Some of them go on to use their predicate local rather than just returning it, so collapsing them belongs to a separate review. I will not pull the IS_NULL/IS_NOT_NULL pair into a shared helper, because that would change structure across many files for little gain. Existing query tests should still pass unchanged. A useful check is that IS_NULL and IS_NOT_NULL criteria on this attribute still produce the same predicate as before.